The rater classes that build outgoing XML translate stored AL3 codes by calling GetAL3CodeValue with bare strings like "15.251" or "15.38". Nothing says which code list each string means, and the same strings are copied across several rater files, so a typo or a wrong list would go unnoticed. Some variable names are also misleading: the good-student value sits in a variable called defensiveDriver, and deductibles are built in variables called acordLimit. Make each lookup name its code list and give these variables accurate names. The generated XML must not change at all.

Today every AL3 translation in this rater passes a literal code-list string as the second argument to ThinDataServiceProxy.GetAL3CodeValue. There are ten of them: "15.251" for marital status, "15.280" for driver type, "15.116" for defensive driver, "15.187" for good student, "15.438" for body type, "15.442" for vehicle performance, "15.445" for vehicle use, "15.183" for garaging, "15.38" for anti-theft device and "15.152" for engine type. The meaning of each number only shows up in the field on the left-hand side. The other rater classes repeat the same literals, so the code-list identity is spread across files with nothing tying the copies together.

I want one shared home for these identifiers, named after what each list holds: MaritalStatus, OtherDriverType, DefensiveDriverIndicator, GoodStudentIndicator, VehicleBodyType, VehiclePerformance, VehicleUse, Garaging, AutoAntiTheftDevice and EngineType, grouped as AL3CodeListRef. I'll make them string constants holding exactly the current values. The second parameter of GetAL3CodeValue is probably a string, and with constants the proxy signature and the service call stay as they are. An enum would look tidier, but it would mean converting to the wire string at the proxy boundary, and that touches code outside this refactor. Wrapping each lookup in its own helper method would hide the one thing a reader needs to see at the call site, which is which list is being used.

The values have to match character for character. "15.38" is the one that breaks the visual pattern because it is not padded to three digits, so I must not tidy it into "15.038". Each call site also keeps its own handling of the result. Here, marital status, driver type, body type and the rest are only set when the translation is non-empty. Vehicle use is also skipped when it translates to "OT". Defensive driver is assigned even when the translation comes back empty. Another rater assigns several of these without any emptiness check at all. I am not changing any of that; only the argument changes.

The naming fixes ride along with this. In the good-student block the translated value is stored in a variable named defensiveDriver and then put into GoodStudentCd. The behaviour is correct, but the name invites a wrong "fix", so it becomes goodStudent. In the four deductible blocks, for Deductible1 through Deductible4, the new Domain.Deductible is held in acordLimit in both the WIN branch, which sets FormatCurrencyAmt with a decimal cast, and the other branch, which sets FormatInteger. Each of those is renamed acordDeductible. Every declaration sits in its own if/else block, so the rename cannot collide with anything.

Other files have to move at the same time. Every rater that calls GetAL3CodeValue with these literals should switch to the shared names, so that no raw code-list string is left behind. I still need to search the project for any remaining "15." arguments. The quote-import class gets the same kind of cleanup: result1 becomes quoteResult, and the missing-defaults text builder temp becomes message.

For tests, the key check is that each constant equals its former literal, with "15.38" covered explicitly. Beyond that, building XML for a sample quote with drivers and vehicles, before and after, should give identical output for every rater. That includes good student still landing in GoodStudentCd, an "OT" vehicle use still being left out, and deductibles in both the WIN currency format and the integer format.